On a wrappable flat toolbar with drop-down arrows, the arrow for a drop-down button that wraps onto the second row is drawn in the wrong place. It appears up on the first row instead of inside its own button. The arrow should always be centred vertically within its button, whatever row the button sits on, so wrapped toolbars look correct.

When a drop-down button is painted, the arrow's X comes from rDropDown.X, but its Y is computed as (rDropDown.Height - 4) / 2. That value is measured from the top of the toolbar, not from the button. On the first row this happens to look right. On a wrapped row the triangle is drawn at the same height as on the first row, outside the button it belongs to. The fix is to offset Y by rDropDown.Y so the arrow is centred in the drop-down rectangle. The width, height and colouring of the arrow stay as they are. I'm fixing the one Y term rather than changing how rDropDown itself is computed, because the rectangle is already placed correctly and only this coordinate ignores it.

The test needs the button to actually be on the second row. I'll make a wrappable toolbar with DropDownArrows set, add a plain button and then a drop-down button, and size the form to the drop-down's width plus a little. I'll assert that its Rectangle.Y is greater than zero, so the test cannot pass trivially on row one. To read pixels, the test subclass gets a PaintTo helper that calls OnPaint into a bitmap. I'll then sample a point that is 7 pixels in from the button's right edge and a row below the arrow's top edge. That pixel should be SystemColors.ControlDarkDark. The sample point assumes rDropDown is probably inset by one pixel from the button, so its formula mirrors that geometry rather than hard-coding numbers.